The main window never reacts to Windows session changes such as locking or unlocking the workstation, because it never receives those messages. The colour menu also only works the first time: once it has been closed, reopening it no longer previews colours from the picker or reports its closing. Both need fixing so the LEDs follow the session state and colour editing works every time. The multi-language provider has also moved to another namespace, and the window needs to follow it.

WndProc is hooked onto the window's HwndSource, but Windows only sends WM_WTSSESSION_CHANGE to windows that have asked for it. So whatever WndProc does with session changes never runs. The fix is to call Win32Api.WTSRegisterSessionNotification with hwndSrc.Handle right after AddHook, with flag 0 so only this session is watched. I still need to check whether Window_Closed unregisters the notification, and whether Win32Api already declares both functions.

For the colour menu, ContextMenu_Closed removes its own Closed subscription and the picker's OnChageColor subscription. Nothing adds them back, so later openings are not connected. Subscribing once in the constructor would not work, because the close handler removes them anyway. The simplest match is an Opened handler, ColorMenu_Opened, that adds both back each time and sets IsColorMenuClosed to false on the window and on viewmodel. The menu's XAML must wire Opened to it. It also has to contain exactly one Border whose Child is the ColorPicker, or .Single() and the cast will throw. Subscribing and unsubscribing must stay paired, or previews will fire twice. The using for MysticLightLibrary.NativeStruct looks unused and can go, and the language using changes to GamingMonitor.MutilLanguage. A test should open, close and reopen the menu and check that colour changes still arrive and that IsColorMenuClosed toggles. It should also check that a lock and unlock reach WndProc.